When double traction is on, the timer mirrors controller 1's speed onto controller 2. Today it sends controller 2's speed through its own separate copy of the grid update and serial command. That copy can drift from what controller 2's slider does when a user drags it. The mirrored speed change should behave exactly like moving controller 2's slider by hand.

In the tick handler, when DubbelTractie = 1 and TrackBar13 differs from TrackBar2, the code copies the value over. Setting the value in code raises no Scroll, so the handler then does the work by hand. It writes the speed into DataGridView5 at row NumericUpDown23.Value and sends "<t 1 addr speed dir>" on SerialPort1 using Dir2. That duplicates what TrackBar13_Scroll presumably does. If the Scroll handler does anything else, or later changes, the mirrored path silently differs. That could be a different command format, other UI updates, or bounds checks.

I'll call TrackBar13_Scroll(Nothing, Nothing) directly instead of keeping a second copy. I still need to check that handler ignores sender and e, since both are Nothing, and that it uses TrackBar13.Value, NumericUpDown23 and Dir2 the same way. The call stays inside the inequality check, so nothing is resent while the speeds already match. A test should pin down that a speed change on controller 1 produces exactly one command for controller 2's address, the same as a manual drag.